When rows are filled with column defaults read from INFORMATION_SCHEMA.COLUMNS, any default that is a function call comes out wrong. Right now the parentheses and quotes are stripped, so (getdate()) turns into the text "getdate", and that text cannot be converted to the column's type. A uniqueidentifier column with (newid()) fails in the same way, and Convert.ChangeType cannot make a Guid from a string anyway. Function defaults should resolve to the value the server would produce. Each row should get its own new GUID for newid-style defaults, and plain literal defaults must keep working as they do now.

Today the code loads COLUMN_NAME and COLUMN_DEFAULT for the table and cleans each default by removing every "(", ")" and "'". That suits literals like ((0)) or ('N'), which are exactly what the comment describes. Later, when a row has no value for a column, the code uses the stored default. A bool column gets true when the text is "1". Every other type goes through Convert.ChangeType with the column's DataType. So (getdate()) turns into "getdate", which will not convert to DateTime, and (newid()) turns into "newid". A Guid column also fails for a literal GUID string, because ChangeType does not convert strings to Guid.

I need to tell a function call apart from a literal. A regex that finds a word character followed by optional whitespace and then "(" catches getdate(), newid(), sysdatetime() and the like. It does not fire on ((0)) or ('N'), because in those the opening parenthesis follows another parenthesis or the start of the text. For a non-Guid column I want the server's real result, so I run "select " plus the raw default on the current connection and transaction and store Convert.ToString of the scalar. I could add a table of known SQL functions mapped to .NET equivalents, but that would go stale and miss user-defined functions. Asking the server is more faithful. The value is evaluated once per call, which seems acceptable for date defaults.

Guid columns are different. A newid() default evaluated once would hand the same GUID to every row. So for Guid columns I skip the server call and record the column name in a functionDefaults list, and then generate Guid.NewGuid() per row at fill time. Guid columns with a literal default still have their quotes and parentheses stripped by the existing path, and I parse them with new Guid(...). That needs a Guid branch in both places that currently pick between bool and ChangeType, with the bool branch left alone.

Edge cases to check. A quoted literal that happens to contain something like "x(" would be treated as a function; that seems unlikely, and running it as a select would still return the literal string. The lookup table.Columns[name] assumes every INFORMATION_SCHEMA column is present in the SELECT * schema, which should hold. Convert.ToString on a DateTime uses the current culture, and ChangeType later parses it back with that same culture, so the two should be consistent. An expression like (getdate()+1) is matched by the regex too, and evaluating it on the server handles it.

Tests should cover these cases: a getdate() default yields a DateTime close to now; a newid() column gives distinct GUIDs across several rows; a literal GUID default parses correctly; and ((0)) and ('N') still produce 0 and N.